The bent-plate geometry sets the first flat back from the corner by the wrong amount, so the arcs do not meet the flats at their true tangent points and the overall lengths come out wrong. The setback should be the real tangent length, so StartLength measures to the sharp corner.

Right now I compute the tangent length as radius / tan(halfAngle), but I do not use it as the setback. The code goes on to build a diagonal, an excess and a projection, and sets setback to tangent minus projection. That value is a horizontal offset toward the arc's midpoint, not the distance from the sharp corner to where the arc meets the flat. The existing comment shows the error. With radius 5 and tangent 5 (slope 0), it gives a setback of about 3.536, which is radius/√2. It should be 5. firstStart.X = k.StartLength - setback therefore lands too close to the corner, and the arc drawn from it is shifted.

The fix is to use the tangent length directly and drop the intermediate variables. I do not correct the projection formula, because the tangent length is already exactly the quantity needed. The comment changes to the slope-0 example giving 5. The same formula appears in several other geometry builders, and they should change together so the shapes stay consistent. A test should check that a radius of 5 at slope 0 gives firstStart.X equal to StartLength minus 5. It should also check that at a non-zero slope the setback equals radius / tan(halfAngle).